The grid-building loop in Grid uses one-letter local names (o, t, d) and a redundant "as GameObject" cast on Instantiate. This makes the tile setup hard to read and to grep. The names should say what they hold. Behaviour must not change. This is part of a wider naming cleanup across the layout and detail code.

The loop instantiates the tile prefab and names it "tile-" plus the row and column. It parents it under the grid with worldPositionStays false and gets its Tile component. It builds a VideoData only while curIndex is below size and registers the tile with layout.AddFocusable. It then calls Setup with the returned Tab and keeps the GameObject in tiles. The letters o, t and d say nothing about their contents. Also, t here means a Tile, while in TabbedLayout t means a Tab, which invites confusion.

I'll rename to tileObject, newTile and videoData. I'm avoiding "tile" because that name is already taken by the prefab. The "as GameObject" cast is dropped on the assumption that the prefab is typed as GameObject, so the generic Instantiate already returns one. That needs a quick check. This is purely a rename, and the same naming pass goes through Tab, TabbedLayout and Detail. No test should change; the grid should simply build identically.